The rule-file annotation argument types are named ho, hp and hq, and nothing in those names says which one holds a boolean, a number or a string. Readers have to trace the parsing code to find out. Give them self-describing names so the annotation handling is easier to read and maintain.

Right now the argument branch of the annotation parser builds a CGAAnnotArgument from `RuleFileInfo.Type.valueOfcgaType(attributes.getValue("type"))`. It then checks `_arg.type` against ho, hp and hq to decide whether to fill `bval` with `Boolean.parseBoolean`, `dval` with `Double.parseDouble`, or `sval` with the raw string. Only the bodies of those branches reveal what each constant means. The comment above them has to spell out the same names, so it carries no extra meaning. I'm renaming the constants to BOOL, FLOAT and STR. That is preferable to adding more comments at every comparison, because the name then documents itself wherever it is used.

This is a pure rename and should not change behaviour. Any other type still leaves all three values at their defaults, and `parseDouble` still throws on a missing or malformed value. I need to check that `valueOfcgaType` still maps the same type strings from the rule file. Every user of these constants has to change together: the enum itself, `evalStr` and `toString` in CGAAnnotArgument, and probably other callers. Doc comments that still mention the old names, such as the one on `evalStr`, also need a look. A test should parse a boolean, a float and a string argument and check the stored values and the `evalStr` output. It should also confirm that an unrecognised type leaves the defaults untouched.